The player death and damage code, and a few other scripts, are cluttered with explicit casts that add nothing. Unity object references are cast to bool before being tested. A handler method is cast to its delegate type before it is subscribed to an event. Component lookups are cast to UnityEngine.Object before being compared with null. The casts make the conditions harder to read and review, and they hide how simple the checks are. The wanted outcome is idiomatic Unity C# that reads the way the checks are meant: plain object tests and plain event subscriptions. Runtime behaviour must stay exactly the same.

Throughout PlayerDeath, Unity object references are tested through explicit casts. Examples are `(bool)this.SFX`, `(bool)this.shake`, `(bool)m_downedEffect`, `(bool)this.m_netPlayer`, `(bool)primaryWeapon`, `(bool)equipmentInSlot` and `(bool)player.m_holding`. The cast invokes UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and also for an object that has been destroyed but whose managed wrapper still exists. Writing `if (this.SFX)` or `player && player.m_holding` calls the same conversion without the cast, because C# applies it implicitly in a condition and on each operand of `&&` and `||`. So every one of these rewrites compiles to the same check, and the destroyed-object semantics are kept. That matters most for things like SFX and the equipment pickups, which can be torn down around death.

The event subscription in Start casts `this.DoDamage` to `Action<Vector3, float, float, Damagable, float>` before adding it to `player2dSFX.hitmarkAction`. If hitmarkAction is declared with that delegate type, and it probably is, plain method-group conversion to `+= this.DoDamage` picks the right method. That holds even if DoDamage has overloads, because overload resolution is driven by the target delegate's signature. I still need to confirm the event's declared type matches. If it were declared with a looser or different delegate type, the cast would be doing real work and dropping it would not compile, or would bind differently.

I am not rewriting the checks as `!= null`, which the code might seem to invite. The implicit bool conversion is the idiom Unity developers read as "exists and is alive". Using it unchanged guarantees identical semantics for destroyed objects. I am also not collapsing any condition structure or changing the order of evaluation; short-circuiting still guards the member accesses such as `hasControll.hasControl` and `m_netPlayer.GetVeryAliveTeamMateCount()`. The aim is purely a readability pass, so behaviour stays frozen.

The same tidy-up applies to other scripts. In DotJoints, the joint loop compares `(UnityEngine.Object)configurableJoint.connectedBody.transform.GetComponent<Damagable>()` with `(UnityEngine.Object)null`. Damagable probably derives from MonoBehaviour. If so, the static type already selects UnityEngine.Object's overloaded `==`, and removing both casts keeps the destroyed-aware comparison. This needs a check. If Damagable were an interface or a plain C# class, removing the casts would change which `==` runs. The other scripts touched in the same pass need the same check: every dropped cast must sit on a UnityEngine.Object-derived static type.

An edge case is any field whose static type is not a UnityEngine.Object, for example an interface reference. There, `if (x)` would simply fail to compile rather than silently change meaning, so the compiler catches it. For the `==` comparisons, the risk is quieter: an interface-typed value compared with null uses reference equality. That is why each site needs its declared type confirmed, not assumed.

Because nothing behavioural should change, a test should pin down the existing flows rather than anything new. Taking damage with SFX and shake present and absent must still trigger the same effects. Going down with and without living teammates must still drop the first weapon slot, or not, and set health to 300 in network matches with living teammates. Dying must still destroy all three weapon-slot pickups when they exist. The hitmark action firing must still reach DoDamage. A destroyed-but-not-null component in any of these fields should still be treated as absent.